The flyers-and-flags lookup interactor in the JunketsFlyers area uses a second mapper field with the meaningless name Mapper2. Its constructor parameter getGetFlagsByFlyerIdInteractor carries a doubled "Get" and does not match the _getFlagsByFlyerIdInteractor property it feeds. Readers have to lean on the doc comment to learn that the second mapper exists for the flags profile. The names should say what each thing is. This is part of a wider naming and readability tidy-up across the junkets interactors. Behaviour must stay exactly the same.

Today the interactor builds two AutoMapper instances in its constructor. Mapper is configured with JunketsFlyersInteractorProfile. Mapper2 is configured with JunketsFlyersFlagsInteractorProfile. In the execution path, Mapper turns the first flyer value into a GetJunketFlyersAndFlagsOutDto. Mapper2 then maps the flag values into IEnumerable<GetJunketFlyersAndFlagsByIdOutDto> and assigns the result to JunketsFlyersFlags. The doc comment explains why a separate mapper is needed, but the field name gives no hint of it. The constructor parameter getGetFlagsByFlyerIdInteractor also reads like a typo next to the _getFlagsByFlyerIdInteractor property.

I rename the field to FlagsMapper, since it only ever holds the flags profile. I rename the parameter to getFlagsByFlyerIdInteractor and pass that name through to the base constructor. A different approach is to merge both profiles into one MapperConfiguration and drop the second field. The code suggests that is possible, but the comment says the flag DTOs are deliberately mapped by their own profile. Merging could also bring in overlapping type maps and change mapping behaviour, so a pure rename is the right scope. The field stays private and readonly.

The renamed parameter is positional in the constructor call, so dependency injection and any direct callers are unaffected. Callers that use named arguments with getGetFlagsByFlyerIdInteractor still need a check, probably in tests or composition code. The comment's claim that an empty flag list maps to an empty sequence rather than null is unchanged. The other junkets interactors get similar cleanups in the same pass: fully qualified types replaced with using directives, the new object[] wrapper around base repository arguments removed, and inline mapper configuration.

No logic changes, so existing tests should pass untouched. A useful test covers the combined lookup. It should check that the flyer fields are mapped, that flags are mapped through the flags profile, and that JunketsFlyersFlags is an empty, non-null sequence when the flag interactor returns no values.